In UserConfig, the code that saves and loads pictogram suggestion counts uses unclear local names. "cle" and "entrance" look like leftover or mistranslated words and don't say what the values are, which makes the suggestion-merging logic harder to read and maintain. Rename them to descriptive English names. Serialization format and behavior must stay exactly the same.

Two loops handle each pictogram's Suggestions dictionary. On save, the code walks the dictionary's keys and writes an object with "ID" and "VAL" fields for each one. On load, for each pictogram ID found in Data.pictograms, it walks the "Array" list. If the suggested ID is already a key, it adds the stored "VAL" to the existing count. Otherwise it adds a new entry. The key variable is named "cle" and each JSON item is named "entrance", and neither name tells a reader what it holds. The key is the ID of a suggested pictogram, so I'll call it suggestedID. The JSON item is one entry in the saved array, so I'll call it entry.

This is purely a rename. The JSON field names "ID", "VAL" and "Array" stay the same, so existing saved files still load. The else branch still reads entry["ID"] directly rather than reusing suggestedID. Switching it would be harmless, but I'm leaving the expression as it is so the only change is the names. The repeated (int)element["ID"].f lookups could also be pulled into a local, but that is a separate cleanup. Both names are scoped to their loops, so nothing outside these loops needs to change. A round-trip test should confirm that saved suggestion counts reload unchanged. It should also confirm that loading merges "VAL" into existing keys by adding to them.